The UI tests repeat the same boilerplate in many places. Every fixture writes the test layout file with a raw File.WriteAllText call. Every From/To range is typed as two separate Enter calls. I want short helpers on App so the tests read as intent and the encoding and path details live in one place.

Right now each fixture and test calls File.WriteAllText with App.LayoutFile, App.Layout() and App.ShiftJis. BrokenLayoutTests needs a malformed layout, so it builds its own text and passes that in. VariantApp writes an extra file into the system folder with a different layout, and that call stays as it is because its path is different. For the layout file, I'll add a shared helper with an optional string that defaults to Layout(). That covers both the common case and the broken one, and it keeps Shift-JIS and the program-folder path in one place.

The range boxes follow the pattern "txt" & item & "F"/"T". A helper that takes the item name and both codes replaces the pairs. It must still call Enter on From first and then To, because the order matters. For example, From above To must raise message 16 when leaving To. Empty strings should still pass through so the layout's initial values get applied. The existing tests pin all of this down. Separately, SharedApp and VariantApp each dispose the form the same way, so they can share an AppFixture base.